The generic repository in the DAL namespace gets entity-set metadata for `T` in two unrelated ways. The attach check builds a qualified set-name string. The update path that modifies all properties calls `CreateObjectSet<T>()` inline to read key members. I want one shared way to reach that metadata, so the two paths stay consistent and the key-member lookup can reuse it.

Right now the `EntitySetName` property calls `Context.CreateObjectSet<T>().EntitySet` and returns a string of the container name, a dot, and the set name. That string is used only in `Attached` to build an entity key. Separately, the `isAll` branch calls `Context.CreateObjectSet<T>().EntitySet.ElementType.KeyMembers` directly to find which property names to exclude. Both need the same `EntitySet`, but only one goes through the helper. Because the helper returns just a string, the key lookup can't use it.

I'll make the private property return the `EntitySet` itself, which needs `System.Data.Entity.Core.Metadata.Edm`. Then `Attached` composes the qualified name inline, and the `isAll` branch reads `ElementType.KeyMembers` from the same property. A second property, kept alongside the string one, would also work, but that adds surface for no gain. The getter still creates an object set on each access, and `Attached` now reads it twice. That's cheap and has no behavior change.

A test should confirm two things. First, `Attached` still finds an already-tracked entity by key. Second, when all properties are modified, every property except the key members is copied.